The panel layout code calls polygon helper routines whose two-letter names (rz, sd, sa, se, sc) say nothing about what they do. Anyone reading how cross-section contours are rotated, re-oriented or intersected has to open the helper to follow the logic, which makes this error-prone area hard to review. Also, a comment near the panel plane setup seems to describe the X axis direction backwards. The routines should carry names that state their purpose, and the comment should match what the code does. Behaviour must not change.

Right now the contour handling in this file leans on PolygonHelper calls with opaque names. From the call sites and the nearby comments I can infer their roles. rz returns the position of a given point in a list. sd rotates the list so the contour starts at that position, used both after the 2D sort and after reversing a clockwise contour. sa is the orientation test, since a false result triggers a reverse. se fills a result list of labeled-point lists from the panel contour and the segment list. sc rotates the overhang point list to start at overhangLineIndex. Each call site needs a comment to be readable, and the comments carry meaning the names should carry.

I'll rename them at the definition to IndexOfPoint, RotateStart2, IsCounterClockwise, IntersectPolygons and RotateStart, then update every caller. It is tempting to fold sd and sc into one RotateStart, since both rotate a list to a new start. But I haven't confirmed they do the same thing; they may differ in wrap-around or in how the index is read. Merging them on a guess could quietly shift where contours start, so I keep two routines. The awkward RotateStart2 marks that they differ until someone compares them. The same care applies to IsCounterClockwise: the call sites only show that false means "reverse". The name fits that use, but I need to check the actual sign convention in the helper so the name doesn't mislead.

The comment above setPlaneModel.Begin says the X axis runs from the second picked point to the first. The vector comes from Geo.GetVectorLineSegment(projectedMouse2, projectedMouse1). Whether that means 2→1 or 1→2 depends on that helper's argument order. I need to check it, and I expect it gives first-to-second, so the comment will say that and the call stays as it is. Beyond this file, the helper's definitions change and other callers of the old names probably exist. The build will list any I miss, and public visibility of the helper class decides whether anything outside the project is affected.

Since this is meant to change no behaviour, tests should pin behaviour rather than names. Useful checks are these. IndexOfPoint finds a known point. Each rotation routine gives the same order as before for a sample list, including an index of Count - 1. IsCounterClockwise returns true for a counter-clockwise square and false for its reverse. A panel with a mixed-orientation cross-section comes out with the same first point and winding as before the rename.